Characters created by a level spawner currently get their health from a default unit's max health times the spawner's health factor. Their attack and defence are left at zero. Spawned characters, such as the copy of another player's team in the integral arena, should instead take their stats from the owning user's measurements at the spawner's rates. That way a stronger team actually fights stronger.

Right now LevelCharSpawner builds a throwaway CharacterUnit just to read MaxHealth, scales it by _data.HealthFactor, and passes that as health to CharacterManager.CreateCharacter. It passes 0 for attack and defence. So a spawned copy of a user's team ignores who that user is. A one-star team and a five-star team end up the same.

CharacterManager.CreateCharacter is gaining a fallback. When attack, defence and health are all 0, it asks ProxyUser.CalculateMeasurements for the character's UserId and UserLevel and scales the result by SpawnMeasurementRate. The spawner should therefore pass 0 for all three and let that path decide. Keeping the health-factor calculation would make health nonzero, which skips the fallback entirely. It would also leave the health formula in two places.

I still need to check that OneCharacterData carries a sensible SpawnMeasurementRate for spawned characters, or they could end up with zeroed stats. Tests should pin down that a weaker team loses to a five-star copy, and that a winning challenger gets the winner's reward.